Across the reporting code, many places call the data adapter's Fill and store the returned row count in a local (lnResult55_1, lnResult55_1A, lnResultfinal and others) that is never read. These dead locals add compiler and analyzer warnings about unused variables and make readers think the count matters. Drop them, with no change to what any query or report returns.

In this file, three calls to loVelmera.moDataadapter.Fill assign the returned row count to an int that nothing reads: two near the top, filling loDataTable and laDataTable, and one later, filling loDatatable. The code after each fill works from the table itself, for example loDataTable.Rows[0] or the connection-state check. The same pattern shows up in the other files, where gcErrormessage is built from Rows.Count and not from the stored result. The assignment is dead and only produces unused-variable warnings. The call still has to run, because it is what fills the table. So the fix keeps the Fill call as a plain statement and drops only the variable. I am not switching to a discard or logging the count, because nothing needs the value.

Before removing each local, I need to confirm it has no later reference in its method. In the Turnoverdetails and Clientwisedetails files the same names are reused across separate methods, so each one is scoped to its own method. The same cleanup applies to every file in the project with this pattern, including ones declared with var. A test should pin down that each method returns the same rows and the same gcErrormessage text as before.